The municipality lookups for the parent and employee apps call hard-coded, absolute web API addresses. Pointing the apps at a different server means editing string literals across services. Endpoint addresses should come from one shared, central configuration place instead.

Right now GetMunicipalitiesForEmployeeApp, and the parent-app method above it, pass literal absolute URLs straight to SendGetWithoutAuthorization. The same pattern shows up in the session, authentication and server-time services, and one employee-app time call even targets a different host from the others. Any change of environment means hunting down scattered literals, and they can drift apart. So I'm routing these calls through the shared endpoint definitions on AppData.BravitixMobileApi and naming one per municipality route, so the parent and employee variants stay distinct. I'm not building addresses locally from a base string, because the other services are moving to the same central properties.

The success handling, and the empty dictionary returned when the body is null, stay untouched. I still need to check that those properties resolve to the same paths as before, including the employee-app route. A test should pin each method to its expected endpoint through a mocked client connection. It should also keep the empty-dictionary result when a successful response deserializes to null.